Malformed schedule or layout XML sent to the server surfaces as a raw serializer exception instead of one of our error codes. Saving a report schedule, a download or discovery schedule, or a UI layout with broken XML, or XML of the wrong type, should fail cleanly with a meaningful error code that callers can act on.

Today CXmlHelper.DeSerialize hands the reader straight to XmlSerializer.Deserialize. When the text is not well formed, or its root element is not the requested type, the serializer throws InvalidOperationException. The schedule helpers DeSerializeDiscoverySchedule, DeSerializeDownloadSchedule and DeSerializeReportSchedule just cast the result, so that exception probably escapes to callers that only expect a UATException or a numeric code. I could wrap each call site in a try/catch, but that spreads the same handling around. Instead I'll catch InvalidOperationException once in DeSerialize and return null, and document that. I'll also add an overload that takes an enErrorCodes value and throws UATException with it when the result is null. Discovery will use UAT_E_SCHEDULE_NOT_FOUND, and download and report will use ERROR_XML_INVALID.

One edge case: the isFile path still throws if the file itself is missing, because the StreamReader is opened outside the try. Any other callers of the three-argument form now get null instead of an exception, so those need a look. Tests should check that SaveReportSchedule with an unclosed element raises ERROR_XML_INVALID and that SaveLayout returns ERROR_XML_INVALID. They should also check that SetJobDataDownloadSchedule given a ReportSchedule document returns UM_SET_DOWNLOAD_SCHEDULE_FAILURE, and that SetDiscoverySchedule with "not xml" returns UAT_E_DISCOVERY_SCHEDULE_FAILED.